When support sends back a replacement database whose content is not valid Base64, the phone's own database gets destroyed before the error is noticed. A bad override should fail cleanly, report the sync error, and leave the existing database untouched, so no local data is lost.

Today the support-request download opens the database path with OpenCreate, which truncates the existing file. Only then does it call Convert.FromBase64String on DbContent inside the writer. A decoding error therefore throws after the file is already emptied. The result is reported as Failed, but the user's database is gone. The fix is to decode into a byte array first and only then open the file and write it. A bad payload then throws before anything touches disk. I prefer this to writing to a temp file and swapping it in, because decoding up front is enough to catch this failure and keeps the flow the same. The support task is still flagged complete only after a successful write.

The test should set DbContent to a non-Base64 string and tap upload. It should see "Sync failed: the server reported an error." and assert the database bytes are identical to before. Then it restores the valid content and checks the normal completion path still replaces the file.